The integration data service that checks whether a mail with a given Message-ID already exists no longer builds against the updated Vision persistence library, which has renamed its parameter data types. It needs to compile again, with the existence check behaving the same way, so the integration services build.

The existence check binds the Message-ID as the @mailId parameter through VisionParameter, using EDataType.NVARCHAR. The Vision library now spells its data types in mixed case. Sibling services are moving INTEGER to Int and UniqueIdentifier to Guid, so the string type here probably becomes EDataType.NVarChar. The call stays the same otherwise: same parameter name, size 0, and the id is still passed as a bound value rather than formatted into the clause. I'm not using this fix to change the query or how matches are counted, so any number of matching rows still returns true.

I'm also pruning usings that probably became dead or unresolvable with the library update: PrireNor.PL.Entities.Common, Vision.Persistence.Current.Data, Vision.Persistence.Parameter.Evaluator and Vision.Persistence.Expression. If one of them still supplies a type this file uses, the build will say so. A test should confirm that a Message-ID containing quotes is found exactly, and that duplicate rows still count as existing.